On the gasolinera terminal configuration listing page, deleting a terminal needs a confirmation prompt asking "Eliminar la terminal?", so that a mistaken click does not remove the terminal. The page also needs a `subm` script function to exist for the form to call.

The render method writes the page in chunks. After closing one script block, it writes resource string 15740 (1140 bytes) and then resource string 16880 (336 bytes) without pausing. Nothing in that path emits a `confirmar` or `subm` function. Markup elsewhere on the page probably calls them, for example a delete button with `return confirmar()` or the form posting through `subm()`. It still needs a look to confirm that. If they are undefined, the handler fails and the delete goes through without asking. I plan to emit a small script block between those two resource writes. It will hold an empty `subm()` and a `confirmar()` that returns `confirm("Eliminar la terminal?")`.

I'm writing it with `__w.Write` rather than growing a resource string. The resource offsets and lengths are fixed, so editing them risks shifting the later ranges. The comment below notes that Controls(0) and Controls(1) depend on the control tree having no literal between them. Writing text directly in the render path leaves that control tree alone. A test should check that the rendered HTML contains both functions before the form content, and that cancelling the prompt leaves the terminal in place.